The solution no longer builds against the current release of the Alfa platform libraries. Several platform enumerations it relies on now use different member names, for error severities, log subjects, web app modes and value types, so this view's code (and other views in the solution) fails to compile. We need the solution to build and behave as it did before against the new libraries. Validation failures should still show as errors to the user, diagnostics should still be logged, and the licence mode list should still be filled the same way for each app mode.

Right now this handler uses platform enum members that are probably no longer in the updated libraries. OnExitView reports three failures with AppError.Danger: a validation message from ValidateUserInputParameters, a null result from GenerateLicenseParamInputs, and a failed ReplaceParameters call. GenerateLicenseParamInputs logs its debug and error messages under LogSubjects.EditorHandler. The licence mode dataset checks for AlfaWebAppMode.Middleware and builds its "Name" column with AlfaValueType.AlfaString. Each of these has to be moved to the platform's current name, and the meaning has to stay the same.

This is a mapping job, not a redesign. For the severity, AppError.Error is the plain error level. The user input problems reported here should stay errors and not drop to warnings, so Danger maps to Error. The other views in the solution are getting the same treatment: UserError and TechnicalError fold into Error, and AppWarning becomes Warning. That keeps severities consistent across the solution. For logging, the editor-related subject becomes LogSubjects.Presentation, which matches what the view code elsewhere uses in place of VIEW. AlfaString becomes AlfaValueType.String, the same name the other dataset code now uses. I could add a local alias or a small compatibility layer over the old names, but that would hide the platform's vocabulary and only postpone the work, so I'll use the new names directly.

The one mapping I need to think hardest about is the web app mode. The comment says that Middleware mode lists every enum item, while other modes list only Productive and, when allowed, Evaluation. I'm mapping Middleware to AlfaWebAppMode.Service on the belief that Service is the renamed counterpart. If that is wrong, the comparison would quietly change which items appear in the list, and nothing would fail to compile. I should check the platform's release notes or the enum definition before relying on it. The comment can keep its wording, because it describes the behaviour and not the identifier, though I might change it to say Service to avoid confusion.

Everything else stays as it is: the messages, the early returns, the null return from GenerateLicenseParamInputs in its catch, and the duplicate-match note. Files beyond this one need the same sweep, including the button operations, the restricted user type and the accessibility values. Each of those is a separate judgement about equivalence, not something to copy blindly.

For verification, the main bar is a clean build of the whole solution. Beyond that, tests should check that a failed validation in OnExitView sets the view's ErrorState at AppError.Error and stops before template replacement. They should check that a bad parameter entry makes GenerateLicenseParamInputs return null and log under the Presentation subject. Finally, the licence mode dataset should have a string "Name" column, and it should list every enum item only when the app mode is Service.